The lab-automation booking release test only checks that a DELETE returns HTTP 200 and then reads the drawer state. A refused release also answers 200, so the test should check what the response body reports. That body should say whether the release actually happened, so that clients can tell a refusal from a success.

Today the test sends DELETE to api/lab-automation/booking for the drawer twice. The first call uses the Operator token and the second uses the DPCRService token. Both answer HttpStatusCode.OK. The only thing that tells them apart is drawer.IsExternallyBooked afterwards. So if the endpoint ever reported success in its body while refusing the release, or reported false while actually releasing, the test would still pass. A client that only reads the response would be misled.

I'll parse each response body with JObject.Parse and read the boolean "payload". For the Operator call it should be false, and for the service call it should be true. I'll keep the existing state assertions next to them, so the test pins down both that the drawer's booking flag changes and that the reply agrees with it. I'm assuming the response envelope carries the result under "payload"; that still needs a look against the controller. I'm not asserting on anything else in the envelope, such as an error code, so the test stays focused on what callers depend on.